The PvP practice item ID, 13001, is hardcoded as a magic number in several places that check whether the player can start a practice combat. It should come from one shared definition, so the item can be changed or looked up without hunting down every literal.

Right now the building GUI's practice path checks CheckItemEnough(13001, 1) before calling JsonSlot_Combat.PrepareCombat in practice mode. JsonSlot_Combat repeats the same literal in its practice case, and MemberDynamicListController.OnPracticeButtonClick does too. The three checks have to agree: if the GUI passes and the combat handler then fails, the player gets the "道具不足" debug box instead of a proper message. Copies of a bare number drift apart easily. I'm pointing all of them at a named constant in GameDefine, TMP_IM_PVPPRACTICE_ID. That beats a local constant in each class because the value lives in one spot. The "TMP" prefix suggests the ID may change, which is another reason to centralise it.

The constant has to equal 13001 so behaviour stays identical. The comments that still say "item 13001" are worth revisiting. I should also grep for any other 13001 uses tied to practice. A test should pin that all three gates accept or reject the same inventory states: zero of the item versus exactly one.